Several member names in the game code are misspelled: getPorfit on the car data, InitCoinAnGem on the confirm panel, openConfrim on the home layer, doublePrefit and animTmeLine on the user data manager. The typos make the API hard to search and easy to misuse. Callers such as the sign-in panel should use correctly spelled names, with reward behaviour unchanged.

In the sign-in panel, the reward is 240 times the result of data_Car.getPorfit at the current storeroom level. The car entry is read from index level - 1. The reward is then handed to PanelConfirm through InitCoinAnGem(reward, 10). Both names are misspelled. The same getPorfit typo appears in the gift confirm, turntable, storeroom level-up and Car code. openConfrim is used in the gift confirm and turntable panels. doublePrefit and animTmeLine are used in Car. This is a pure rename. The arithmetic and indexing stay exactly as they are, including the 240 and 24 multipliers and the level - 1 lookup.

I rename the declarations in Data_car, PanelConfirm, LayerHome and UserDataMgr, and I update every call site in the same step. A leftover old name would break the build. A full-project search should confirm that no old spelling remains, including in scene or prefab event bindings that refer to methods by string. Those probably need a look. Every openConfrim overload needs the rename: the (type, BigInt, callback) form, the (type, count) forms with and without a callback, and the count-only form. A test should check that the sign-in reward and the confirm panel contents match what they were before.